Two methods that build the parameter arrays for the workflow state-machine stored procedures are cluttered with explicit `(object)` casts on almost every argument to `ADOPersistenceParameter`. The casts add nothing the compiler does not already do, and they make these blocks harder to read and review. Please tidy them so each parameter reads as a plain name, value and `DbType`. The parameters sent to the database must stay exactly the same: names, values, types and null handling.

Both methods fill `commandParameters` with `ADOPersistenceParameter` entries for `WorkflowInstanceId`, `WorkerStamp`, `CurrentState` and `DecisionMakerId`, and the first also adds `UserId` and `Reassign`. Each value is wrapped in `(object)`, apparently only to box it. If the constructor's value parameter is `object`, the conversion is implicit. `InstanceId` gets boxed as a Guid either way, and the string and `Operation` arguments pass through unchanged. So the casts are noise, and dropping them should not change what reaches the database.

The one cast I keep is on `a_reassign`. There, `(object) a_reassign ?? DBNull.Value` needs both operands of `??` to share a type. `a_reassign` is probably a nullable bool, and without the cast the expression would not compile against `DBNull`. That cast does real work, so it stays.

The risk is overload resolution. If `ADOPersistenceParameter` has constructors that take specific types, such as a string value, removing `(object)` could send a call to a different overload with different behaviour. I still need to look at its constructors before trusting this. The same applies to the matching cleanup in the activities service, where `(IWorkflow)null` becomes a bare `null` in calls to `PersistenceService`. That only compiles and binds the same way if no other overload accepts a reference type in the first position, so I need to confirm the overload set there as well.

A test should pin down that each built parameter keeps its name, value and `DbType`. It should also check that a null `a_decisionMakerId` or `a_userId` still passes through as it did before, and that a null `a_reassign` still becomes `DBNull.Value`.